The transfer-list code in the bridgeboard wrapper is hard to read. It calls LINQ through the static Enumerable class, so the sequence of transfers is buried inside every Count and ElementAt call. Along with a similar tidy-up elsewhere in the library, I want this method written in ordinary extension-method style so it reads naturally. Behaviour must stay exactly the same: same native items, same order, same buffer handling.

The method turns a sequence of transfers into an array of Wrapper.Bridgeboard.SI3CTransferItem, one per item, in sequence order. A read item gets a zero-filled array of ReadLen bytes and a write item passes its own Buffer. After the board call, if Status is 0, each read item's Buffer is replaced with the data that came back. Every LINQ call is written as Enumerable.Count(transfers) or Enumerable.ElementAt(transfers, i). These compile to exactly the same calls as transfers.Count() and transfers.ElementAt(i). The static form only adds noise, so the fix is purely one of syntax.

I am deliberately leaving the structure alone. The loops still call Count() in their bounds and ElementAt(i) for each field. I could pull the sequence into a list first, but that changes when and how often the sequence is enumerated. It is a separate decision from this readability pass and would deserve its own review. For the same reason the empty-sequence case stays as it is: a zero-length array still goes to the board.

The companion cleanup drops the (object) casts in the ConnectToIso and ConnetToAsBridgeboard null checks. That one is not purely cosmetic: if the wrapper types define an == operator, the plain comparison would call it. That still needs a check before I rely on it. For this method, tests should confirm that item order is preserved, that read items send ReadLen zero bytes, that write items send Buffer unchanged, and that only read items get their Buffer replaced, and only when Status is 0.